The back-end web queries class that answers the mapping editor's information model questions (node info, attributes, references) does not compile inside the back-end queries implementation project, so the back end cannot be created or exercised end to end. I want the project to build cleanly so that a back end opened from node set streams, with a symbol configuration as its data source, can answer node info and reference queries and perform a mapping. This matters because the web view's mapping queries are part of what that back end does, and they cannot be tested while this code fails to build.

The file declares its usings inside the namespace Lanrovel.OpcUaMappingEditor.BackEndQueries.Implementation.BackEndWebQueries. From there, the name OpcUaMappingEditor in OpcUaMappingEditor.Persistence.Contracts.SerializationModel is looked up through the enclosing namespaces first. It binds to Lanrovel.OpcUaMappingEditor, which has no Persistence child, so both the namespace import and the OpcUaMapping alias for MappingItem fail to resolve. Rooting both with global:: sends the lookup to the top-level persistence namespace. Moving the usings outside the namespace would also work, but it would change how every other relative using in the block binds. Prefixing just these two is the narrower fix.

Two other spots stop the build. GetUaReferenceDetails on the current information model project is assigned to a List<UaReferenceDetail>. The method probably returns a sequence rather than a list, so I materialise it with ToList. The loop only enumerates it, so behaviour stays the same. IsNodeInfoIdMethodArgument is called through this in both the attribute lookup and GetNodeInfo. It is probably static, and C# rejects a static member reached through an instance reference, so both calls become plain unqualified calls. The comment requires the attribute checks to run in the same order as GetNodeInfo, so I change both call sites together and keep the check in the same position in each.

A test should build the back end through the factory and open a main and a core node set from streams with an empty mapping stream. It should then import a symbol configuration as the data source and perform a mapping through the web mapping queries. It should check that MappingAdded fires within a timeout with the returned id, and that the transaction and change events on the host queries are raised.